The arrow shooter sometimes ignores presses of its fire button (Jump by default). Some presses produce no arrow, and this gets worse when the frame rate is high compared to the physics rate. Every press made while the shooter is ready should fire exactly one arrow.

Right now FixedUpdate calls Input.GetButtonDown(inputControl). GetButtonDown is true only during the rendered frame in which the button went down. FixedUpdate does not run once per rendered frame: some frames get no physics step, and others get several. If a press lands in a frame with no physics step, it is lost. That is the dropped shot. I still want the firing to happen in FixedUpdate, because that is probably where the arrow's rigidbody gets its bulletPower force. So the fix is to catch the press in Update and keep it for the next physics step. Update ORs GetButtonDown into a private bool fire, so a press is never overwritten before FixedUpdate reads it. FixedUpdate checks fire and clears it first.

Some edge cases follow from this. Several presses before one physics step merge into a single shot. A press made while the parent Animation is playing is still thrown away by the existing check, which keeps it to one arrow per animation. The flag is cleared before that check, so the press is not queued for later either. A test should press the button in a frame that has no fixed step and assert that exactly one arrow appears on the next step.